On the Concurrent Addition tab, a second run can inherit step state from the run before it, because each module's step data is never cleared when Start is pressed. There is a related problem while a run is going: once one module has finished, the status update keeps reading that module's current step and rewriting its pause cell, so the table shows a countdown or value that no longer means anything. Each Start should begin from clean step data for both modules, and a module that is no longer active should leave its grid alone.

In mnuCAStart_Click, for each of the two tables I call EndEdit, reset PumpData and then loop over rows 0 to 7. I fill CAInfo_1.StepData and CAInfo_2.StepData row by row from the grid, but I never clear the arrays first. A row filled in an earlier run keeps whatever it held, including run-time fields such as PauseIsRunning and EmptyTime, unless this run writes over it. Reading with ReDim CAInfo_x.StepData(7) before each loop gives me a fresh array of eight default entries. That fits the eight rows the loop reads, and it means only what this run parses can reach the pump logic. Resetting selected fields by hand would be easy to get wrong whenever a field is added, so I prefer the ReDim.

The second problem is in the periodic update. The Else branch, the one that doesn't deal with filling, runs for each module whether or not it is still active. It looks up StepData(CurrentStep). When PauseIsRunning is set it writes FormatTime of the hours left to cell 4, and otherwise it takes a different path. After a module finishes, or when it took no part in the run, CurrentStep and its step data are left over, so the pause cell gets rewritten from stale state. I'll change that Else to ElseIf CAInfo_x.IsActive so the status of a non-active module stays as it is. The filling branch above it is left unchanged. I still need to check where IsActive is set and cleared, so that it really is True for the whole run of each module.

A test should run the tab twice. The first run uses more steps and a pause, the second uses fewer and no pause, and the test checks that the second run behaves only according to its own rows. It should also check that once one module ends before the other, that module's pause cell stops changing.